The messages page in Prometheus.Messages no longer builds cleanly. The bare name `User` it uses for the logged-in user is now ambiguous or resolves to the wrong type, and the file also carries unused imports. The page should compile again and keep loading agents exactly as it does now.

When loading, the page sets IsLoading, reads the current user from Configs.GetCurrentUser() into a variable typed as plain `User`, and then builds the "get_agenti" request parameters. Other work is introducing names that clash. A new Community page uses a `UserEntity` alias for User, and the chat page now spells Core types out in full with `global::Prometheus.Core...`. That points to a new `User` or `Core` symbol in the Prometheus namespaces, so the bare `User` here probably no longer binds unambiguously to Prometheus.Core.Entities.User. I'll qualify it as Core.Entities.User. That is enough here because the code sits under Prometheus, so `Core` still resolves. I'm not switching to global:: qualification, since that is only needed where `Core` itself is shadowed.

The Acr.UserDialogs and Rg.Plugins.Popup.Extensions imports look unused, so I'm dropping them, but I still need to check that nothing in the rest of the file calls them. The test is that the project builds with no ambiguity errors and the agent list still loads.